In the main menu, the first press of an unset Shadows setting doesn't turn shadows on, because the toggle and the actual default disagree. Also, smoke effects pile up under the player skin each time the menu text refreshes with smoke on. Toggles should match the defaults, and only one smoke object should ever exist.

SetPlayerPrefs reads a missing key as 1, so the first toggle always writes 0. For smoke and music that matches their "on" default. Shadows, though, default to off, so the first Shadows press writes 0 again and the user has to press twice. The test works around this today by pressing Shadows twice. I'll make the fallback depend on the key: 0 for GameConfig.ConfigStrings.ShadowsEnabled and 1 for the others. I'm not rewriting every read site. UpdateText calls Instantiate on a Smoke prefab every time it runs with smoke enabled, and each toggle of any setting probably triggers it, so clones stack up. The off branch already finds smoke only by the "Smoke" tag. I'll use that same tag lookup to skip instantiation when one already exists, instead of adding a stored reference.

The test should press Shadows once and still see "SHADOWS ON". After Play it should count exactly one "Smoke(Clone)" in the second show, not just check that one is present.